In InitOrder, the order built from an MCCMapInfo is held in a local variable named just `o`. That name is hard to read and hard to search for, even though the method then checks it against LocalOrderList and adds it. The variable should get a descriptive name so the method reads clearly. Behaviour must not change.

InitOrder creates an MCCOrderInfo from the map info. It copies MapID, MapName and GuidString, sets OrderStatus to CCOrderStatus.UnSend, stamps OrderTime with DateTime.Now, and attaches VirtualCCHelper.CustomerOrderData. If VirtualCCHelper.OrderDB.LocalOrderList does not already contain the order, it adds it. All of this goes through a one-letter variable `o`, which is easy to misread in the Contains and Add calls. I'll rename it to `orderInfo` everywhere it appears in the method. That name matches the type and makes clear what is being checked and stored. A name like `order` would also work, but `orderInfo` follows the type name more closely.

This is only a rename. Every assignment and the Contains/Add logic stay as they are. The existing comment says Contains uses the default equality of MCCOrderInfo, so a freshly built object probably never matches an existing entry. I'm not changing that here. The local is private to the method, so nothing else needs updating. The later code that writes the new order to disk probably uses the variable too, and I need to check that part so no reference to `o` is left behind. A test only needs to confirm that InitOrder still adds a new order with the same field values.